On legendary, every AI player's military units get a base DPS cut of -0.2, but it is applied once per human. In a two-human co-op game the enemy is cut twice. The base cut should be applied once per AI, no matter how many humans play.

Today, for each AI player `i`, the inner loop over `j` calls `UtilsCT_ModifyUnitDPS` for the melee and ranged lists on every human. With two humans, each AI's six protos get their four DPS fields cut twice. The per-human `UtilsCT_SetDPSPopCheckToggle` handlers do need to stay per human, because they take `j`. So I keep the loop and guard only the two base-cut calls with a local `bBaseCutDone`. That flag has to be set once the first human's cut is made, and the melee/ranged `true`/`false` argument stays as it is.

A related double setup exists in the `EnemyTeamID` block. If an exception comes after team 1 (zero-based) is already set up, the catch sets it up again. I track that in `bFallbackTeamSetUp` and skip the fallback in that case.

In the test, with `CoopPlayerID=2`, I expect 6 * 4 Delta cuts for AI 3 and 4 in place of 2 * 6 * 4. Both humans should still get their per-field handlers.